Every slide effect marks its cloned ShapeFrame with two calls whose names say nothing, iEiLhnjLl(true) and yY7K0fPVF(true). Readers cannot tell that one flags the frame as a copy and the other flags it as the first frame. The effects should say this plainly, so they can be read and maintained without guessing.

In this vertical slide effect, ApplyTiming clones the slide into a ShapeFrame, sets its slide index with EpR9Am1Hy, and then calls iEiLhnjLl(true) on it. When GetStartFrameIndex() equals GetTimingFrames(), it also calls yY7K0fPVF(true). From how every effect uses them, the first marks the clone as a copy and the second marks the starting frame, so I'll name them SetIsCopy and SetIsFirst. The same pair appears in the fade, zoom, echo, orbit, spiral, sweep, hold and other effects, so every caller moves over together.

This is only a rename. The conditions stay exactly as they are, including the ones that differ between effects, such as HoldTransitions marking one frame after the start, or Echo doing it on EndFrameIndex. I'm leaving the other unclear members, like EpR9Am1Hy and ZrggHF33y, for later so the change stays small. The build is the main check, and existing effect output should come out unchanged.